Queued queries sometimes run against the wrong item. When several queries are submitted concurrently, a task may pick up another query's item, so commands run with the wrong token, GUID or data. Cancelling a query before its task starts also leaves its entry behind in the queue and the task dictionary, which shifts later tasks further out of step. Cancellation raised inside a query's work is also not reported as a cancellation. Each task should always process its own query, cancelled queries should leave nothing behind, and cancellations should be logged as cancellations.

Right now the task is built with only the method as its state. QueryHandler then dequeues from _queue and assumes that whatever it gets belongs to it. That is only true if tasks start in the same order they were enqueued, and the thread pool does not guarantee that. There is a worse case. When the token is already cancelled, the task is marked cancelled and QueryHandler never runs. Both cancellation paths, "1." and "2.", call OnCancelledOrError and return, but the item stays in _queue and the entry keyed by query.CmdGUID stays in _dictTasks. After that, every later handler dequeues an item that is one position behind.

I'm passing the item to the task directly by building the state from the method and the taskItem together. QueryHandler reads its item from the state and drains one queue entry without using it. The other option the code suggests is to keep dequeueing but try to keep the order correct. That stays fragile, because nothing forces execution order. In both cancellation branches I also remove one queue entry and the _dictTasks entry for the CmdGUID, so cancelled queries stop building up. The queue is now only a count of pending entries. Which entry gets removed no longer matters, as long as each task removes exactly one. It is probably worth checking whether anything else reads items out of _queue and depends on their identity.

Waiting with .Wait() wraps a cancellation in AggregateException. That skips the OperationCanceledException catch and the cancellation gets logged as an error. GetAwaiter().GetResult() rethrows the original exception, so it reaches the right catch. Tests should check three things. Concurrent submissions each receive their own item. A query cancelled before start leaves _queue and _dictTasks unchanged in size. A cancelled method ends up in the cancel path.